Sending a delivery challan over WhatsApp doesn't work. Its message preview comes back empty and no PDF gets attached, even though quotations and sales orders send fine. Customers who get goods on a challan should receive the same preview text and attached document those orders do.

In TransactionMessageSender, the preview switch maps Payment, Quotation and SalesOrder to their builders. Anything else falls to the discard arm and returns null. So WhatsAppDocumentType.DeliveryChallan gets no preview text. The PDF switch has the same gap: Quotation reads from _orders and renders through InvoicePdf.GenerateSalesOrder, but DeliveryChallan has no case there, so nothing is attached. A challan is probably stored in the same orders store as quotations, which is why I'm reusing that path rather than writing a separate challan builder or generator. For the preview I pass DeliveryChallan into OrderPreview so the text can name the document correctly. For the PDF I stack it as a fall-through label on the Quotation case.

One thing I still need to check is whether OrderPreview actually handles DeliveryChallan as its type argument or falls back to some default wording. Also, GenerateSalesOrder will print challans with the sales-order layout, and that may need a label tweak later. A test should confirm that a stored challan gives a non-null preview and a non-empty PDF. It should also confirm that a missing id still returns null or false.